The WebSocket base module does not build against the websocket-sharp netstandard package we now ship. That library raises its open event with plain, empty event args, so our open handler's type no longer fits. The error handling also uses an error code the current error enum may not have. The module should build and behave as before: subclasses still get the local IP when a connection opens, and benign error codes still skip recovery.

Today `mOpenVH` is an `EventHandler<OpenEventArgs>` that wraps `onWebSocketOpened` directly. The library's `OnOpen` is a plain `EventHandler` fired with `EventArgs.Empty`, so attaching that delegate fails. I could change `onWebSocketOpened` to take `EventArgs`, but overrides such as the whiteboard and access managers probably read `LocalIP` from the args, so I keep that signature. Instead I make `mOpenVH` a plain `EventHandler` whose lambda builds an `OpenEventArgs` from `webSocket?.Url`. It reads the socket when the event fires, so after `wsConnect` creates a new socket it uses the current URL. A null socket gives a null Uri, and `OpenEventArgs` then leaves `LocalIP` empty. A failed local-address lookup throws a `SocketException`, which it catches. The delegate stays in the field, so the same instance that is subscribed can later be removed with `-=`.

In the error switch, `E_NOERROR` and one other benign code clear `mNeedWSRecovery`. I believe the enum in use defines `E_INIT` rather than `E_NORMAL`, but I still need to confirm that. A test should check that opening calls `onWebSocketOpened` with a populated `LocalIP` for a reachable host and an empty one when the socket is null. It should also check that `E_INIT` leaves recovery off while other codes fall through to the default branch.